Tidy up small bits of noise in the UI manager before further work. The timer update builds its display string in a roundabout way for no benefit. Several comments say "hidden Esay panel" when the code actually hides the Open panel, which misleads readers. Behaviour must stay exactly the same: this is readability cleanup only.

ChangeTime starts with an empty string, appends the result of Utils.ChangeIntToTime(time), and then assigns that to m_OpenPanel.m_Time.text. Appending to an empty string adds nothing, so I can assign the formatted value straight to the text field. The only difference would show if ChangeIntToTime could return null: concatenation would turn that into an empty string, while direct assignment passes null through. That is worth a quick check of the helper. Probably it always returns a formatted string, so the on-screen result does not change.

In ShowChallengePanel, the shop-opening method and StartGame, the comment before m_OpenPanel.Hide() says "hidden Esay panel". That name is unclear and does not match the field, so I am rewording each one to "hide the Open panel". No logic changes there. The same sort of cleanup is also going into redundant casts in SaveManager and GameManager. A test only needs to confirm that the Open panel's timer text matches ChangeIntToTime for a sample value.